Completed survey instances can get stuck or lose work when an upload goes wrong. If the server rejects a save without an error, the record stays marked as uploading for good. A share queued offline is dropped after one failed send. A share attempted online that fails is only logged. Local completions whose upload failed can also be deleted when the server's last completed copy replaces them. A rejected upload should leave the record free to retry, and a failed share should stay queued. A completion that still needs syncing should survive the replace, so nobody's finished survey or email quietly disappears.

The upload of a completed instance sets IsUploading to true and persists it before the network call, so other readers of the table see the record as in flight. The catch clears it on an exception. If the server answers without throwing but the success branch is not taken, nothing resets the flag, and the store keeps the record as uploading. On the success branch, a queued EmailInstanceDto is deserialized and passed to ShareSurveyInstance. It is then nulled unconditionally and DoSync is set to false. ShareSurveyInstance returns void and swallows its exception after logging, so a failed share is cleared as if it had been sent and never comes back.

I fix the rejected-save case by resetting IsUploading and updating the record right after the success block, before falling out of the method. The success path returns before reaching that point, so this only runs for a rejection. For shares, I have ShareSurveyInstance return a bool: true after the try completes, false from the catch. The upload path clears EmailInstanceDto only on true. DoSync then follows whether a share is still pending, so the record stays in the sync set until the email goes out. I also want a direct online share that fails to be treated like one made offline. So when a local id is known, the catch queues it through SqlUoW.SurveyInstances.ShareSurveyInstance with the same call the offline path probably uses. I still need to confirm what its third argument means and that it marks the row to sync.

There is an alternative: leave ShareSurveyInstance void and let exceptions escape to the caller. That would push the failure into the upload's catch, which treats the whole upload as failed, even though the server has already accepted the instance and the dates are updated. Returning a result keeps the upload's success separate from the share's. In the upload path the catch also writes the queued share to the store. My in-memory record still carries the same EmailInstanceDto, so the following Update should write a consistent value. That ordering is worth a check.

The replace step does UploadCompletedSurveyInstance and then deletes local completed copies before taking the server's copy. Today that delete removes every completed row for the survey and module, including ones whose upload just failed. The delete in the SQLite repository has to keep rows still marked DoSync, and I update the comment here to say so. The interface declaration of ShareSurveyInstance changes to bool as well. Existing callers that ignore the result still compile, but I should check whether any of them want to act on it.

Tests should pin down four behaviours. A completion made offline, still DoSync, survives DeleteCompletedSurveyInstances, while one already sent is removed. A save the server rejects leaves IsUploading false in the store. A share that throws leaves EmailInstanceDto set and DoSync true after an otherwise successful upload. A share that succeeds clears both.